In the level generator, the variable that holds the door chosen for the preview anchor is named `testDoor`. The name sounds like debug or scratch code. Renaming it to say what it is, the first door that is not a back door, would make this setup logic easier to read and maintain.

The code looks up the first door in `mapData.doors` whose `isBackDoor` is false. If one exists, it instantiates a `DumbAnchorPrefab` under this transform and places it at that door's `doorInside` plus a small upward offset. It then stores the anchor's `DumbAnchor` component in `mapData.doorAnchor`. The comment already says the anchor goes inside the first door that is not a back door. The variable name `testDoor` doesn't match that comment and suggests something temporary. Naming it `frontDoor` matches both the predicate and the comment.

This is a purely local rename inside one block. The find predicate, the truthiness check, the 0.02 offset and the assignment all stay the same, so behaviour doesn't change. I don't need to rename `tempAnchor` for this. The variable is local and nothing outside the block refers to it, so no other code needs to change. No new test is needed. Any existing check that the anchor is set when a non-back door exists, and stays unset when every door is a back door, should still pass.